The limited card summon's points progress bar shows the wrong percentage whenever the number of reward boxes does not divide 100 evenly. With three boxes and the second one reached, the label should read "66.67%/100% ", but the bar's position comes out truncated. The existing test hides this because its data has only two boxes, where the arithmetic happens to be exact. I want the bar to show the true fraction of boxes reached, and tests that catch a regression. I also want the "again" button on the time-limited treasure summon's result to be covered: it should run a second, paid draw.

In `LimitorceSummonView`, the progress bar is given a fixed maximum of 100 and a value of `100 / no * (i + 1)`, where `no` is probably the box count and `i` the index of the box reached. Both operands of the first division are integers. `100 / no` truncates before the multiplication, so three boxes give 33 per step and the second box lands on 66 instead of two thirds of 100. With two boxes, `100 / 2` is exact, which is why `Limited_card_summon_draws_free_and_shows_the_new_points` passes today while asserting "50%/100% ".

I will compute the value as `100f * (i + 1) / no`. Multiplying first and forcing float arithmetic keeps the fraction and avoids early truncation. It also keeps the endpoint exact: the last box still gives 100. I could rescale the bar so its maximum is the box count, but the `{V}%/{MaxV}% ` template is meant to read as a percentage, so I keep the maximum at 100 and correct only the value. I am assuming the bar formats fractional values as "66.67". The test will pin that exact text, and I should check it against the component's formatting before relying on it.

For the test, I change the stubbed `get_actives` reply so the activity has three boxes, at 20, 50 and 100, instead of two, keeping the points change from 30 to 50. At 50 points, two of three boxes are reached, and the label must read "66.67%/100% ". That fails on the integer version, which is exactly the property I want to hold. The rest of the test, the free draw moving `mIntegral` to 40 and the bonus tip, stays the same.

Separately, the time-limited treasure summon test stops at checking the price after the free draw: `RMB` is 500 and the next single draw costs 220. I extend it to click `AgainBtn` on the result and expect `RMB` to reach 280, with two `lucky_draw` requests sent in total. So the again button performs a real paid single draw and does not just close the result. For this, `OpenTimeSpecia` must stop installing its own canned `lucky_draw` reply, which reports `role_money` as 5000. If that reply stays, it probably overrides what the paid draw should leave, and 280 could never be reached. I still need to check which other tests call `OpenTimeSpecia` and whether they relied on that reply.